Updating a record from the admin form saves the wrong pincode: the stored value is whatever the pincode drop-down holds as its item value, not the pincode the admin actually picked. After an update, the saved address should carry the real pincode shown in the list.

The update path builds its parameters from the form, and @pincode is taken from drppincode.SelectedValue. When the drop-down is bound with the pincode row's identifier as the value and the pincode number as the display text, which is probably the case here, the update writes that identifier into the pincode column. Other parts of the system, such as the tests that read sppin and useraddress.pincode, expect the six-digit pincode itself. So after an edit the record no longer matches the pincode the admin chose.

The fix is to read drppincode.SelectedItem.Text. This takes what the admin saw, and I leave the binding alone because changing it could affect other readers of SelectedValue. One edge case: SelectedItem is null when the list is empty, so the call would throw where SelectedValue gave an empty string. I also still need to check whether the insert path and the edit-time preselection of the drop-down have the same mismatch. A test should edit a record, pick a pincode, and confirm that the stored pincode equals that number and not its row id.